Many test classes each build the same one-condition filter on physicians' last names by hand: an rs_real row plus a DR_LNAME rs_filt row with the same long insert. Writing this setup once and having tests state only the description, operator and value would make them shorter and keep them consistent.

Right now each test that needs a last-name filter calls ss.Insert_Record to add an rs_real row with masterdbf 'DRNAME'. It then runs Sql with the full rs_filt column list, hard-coding l_rs_field 1, full_name 'DR_LNAME', ord 1, an empty operator and dbf_name 'DRNAME'. Only the descript, operator2 ('=' or '#') and filt_value differ. The copies sit in several constructors and test methods, so a schema tweak means editing each one.

I'll add a protected helper on the DatabaseTests base, next to RunFilter. It takes the name, operator and value and returns the rs_real id, so callers can still attach extra rs_filt rows, as RecordFilterTests does with DR_SPEC and DR_ID. I'm not going to make one builder for arbitrary conditions, because those extra rows vary too much. The values are quoted without escaping, which is fine for these literals. The tests must keep passing unchanged, and three stray blank lines go at the same time.